The quest code spreads its tuning values around as bare numbers. The Jolly Roger Day cooldown of 14400 seconds is written both in the progress check and in the state sent to clients. The reward of one Lion Key and 25 pearls is repeated in the grant, the ledger entry and the player notice. The level cap of 6 and the loot slots 20, 21 and 22 are also written out raw. Changing a value means finding every copy, and a missed copy makes what the player is told disagree with what happens. Each value should be defined once, in its catalog, and nothing should play differently.

Today the Jolly Roger Day handler skips a quest while `now < profile.jrDoneAt[i] + 14400`. Separately, the code that builds the synced state computes `jrOpenAt` as `jrDoneAt[i] + 14400`. When a job finishes, the same handler grants one `lion_key` through `ServerAdd(key, 1)` and adds 25 pearls. It then writes `{1}` and `{25}` into both the ledger string and the `ServerNotice` text. The captain's test raises the level with `Mathf.Min(6, q.level + 1)`, and board loot picks from a literal `{ 20, 21, 22 }`.

The problem is duplication, not wrong behaviour. The cooldown appears twice: one copy decides when progress counts again, and the other tells the client when the quest reopens. If someone edits only one, the client shows a timer that does not match the server. The reward numbers appear three times in a few lines. That invites a change to the grant that leaves the ledger and the notice reporting old amounts. The loot pool refers to loadout slots by raw index, which breaks silently if the catalog order ever shifts.

I'll move each value next to the data it belongs to: `JollyQuests.RepeatSeconds`, `JollyQuests.RewardKeys` and `JollyQuests.RewardPearls` on the quest table, `QuestCatalog.MaxLevel`, and named slot indices `LoadoutCatalog.IronFittings`, `Gunpowder` and `HempRope`. I could put private constants on this class instead. But the other profile code changing alongside follows the same pattern, using `EconomyCatalog.SailSlots`, `TavernCatalog.GrogCost`, `LoadoutCatalog.Explosive` and so on. Keeping the values on the catalogs means a designer looks in one place. I'm probably adding these members to the catalogs, and I need to check whether any of them exist already.

The values have to match exactly what is there now: 14400, 1, 25 and 6. The slot names have to map to 20, 21 and 22 in the same order, and I need to confirm that against the catalog entries rather than assume it from the pool order. The comparisons stay the same: a strict `<` for the cooldown and `<=` for the test level. Some literal text stays hand-written and has to be kept in step by hand. The notice still says "Again in 4 h.", the comment still says 14400 seconds, the loot comment still names slots 20, 21 and 22, and the level-up message still uses `Mathf.Min(profile.level, 5)` for the map. In the related tavern code, the ledger and notice strings still say 50 gold. Ideally I'd touch none of that now.

Besides the catalogs, I need to check for other readers of the same values, such as client UI that shows the reward or the timer. Any such reader should point at the new members, or the duplication just moves somewhere else.

Tests should confirm that nothing changes for players. A quest finished at time T stays closed just before `T + RepeatSeconds` and accepts progress at exactly that time. The synced `jrOpenAt` equals that same boundary. Finishing a quest grants `RewardKeys` keys and `RewardPearls` pearls, and the ledger and notice report the same numbers. Passing a test at the top level does not raise the level past `MaxLevel`. Board loot only ever yields the three named slots, with quantities from 1 to 3.